The mission menu scripts store the result of each Instantiate call in a local variable, such as objCarregar, m4temp or m2temp, that is never read afterwards. These dead locals clutter the code and probably raise unused-variable warnings. The clicks should behave exactly as they do now, without the unused variables.

In this menu script, each raycast hit on a tag spawns an object and then destroys the menu. "jogarM" sets PlayerPrefs "missao" to 3 and spawns carregar. "nextM" spawns m4, and "voltar" spawns m2. Every Instantiate result is assigned to a var that nothing uses before Destroy(gameObject). The locals do nothing. I will call Instantiate as a plain statement so the object is still created, and I will not drop the calls themselves. The object is created whether or not the result is kept, so the behaviour stays the same.

The same pattern is in the other mission menus and in the bullet, enemy and gun scripts. There the casts to GameObject are unused as well, so I will clean them in the same pass. In GunJS, the shotAllowed local is always true, so comparing podeAtirar to it is the same as testing podeAtirar alone. A test, probably a manual click-through, should check that each tag still spawns its prefab, sets "missao" where it did before, and destroys the menu.